The server names deployment kinds differently from our deployment enum, for example "BalenaOS", "Snap", "ClickOnce", "WindowsInstalled" or "MacOSUnsigned". Today those values do not map to any member, so the deployment kind is lost. Every server name should resolve to the matching existing deployment kind.

The enum currently ends at MacOS and has only one name per deployment: LinuxBalena, LinuxSnap, WindowsClickOnce, WindowsVelopack, WindowsGeneric and MacOS. The server's words for these do not match, so parsing a name like "Balena" or "WindowsNative" fails. I could write a translation table at each place that reads server data. Instead I will add alias members whose values equal the existing ones. Then Enum.Parse and a name-based JSON enum converter, probably including the case-insensitive one in JsonSettings, accept every spelling without changes at the call sites. The balenaOS device has many server names (BalenaOS, Balena, IsBalena, Device, BuiltIn, Property, Host, Collapsed), so all of them point to LinuxBalena. The other aliases map one to one, except that WindowsInstalled and WindowsNative both point to WindowsVelopack.

The catch is that several names now share one value. Enum.ToString and Enum.GetName do not promise which name they return for a duplicated value. Any code that writes this enum out, or that compares its text, probably needs a look so it does not start emitting an alias. A switch over the members is still fine, because an alias is the same value and cannot be a separate case. A test should parse every alias to its canonical member and check that the canonical names survive a round trip through the stored-data serializer settings.